Redirects to the login page from the master page are unreliable. From pages that are not at the site root, "Login.aspx" resolves against the current folder and points at the wrong place. Every redirect also writes a spurious "Error occured in master page page load" entry to the log. The licence and portal-enabled checks should apply on postbacks too, not only on the first load.

In the master page's Page_Load, the unauthenticated case and the failed ValidCPLicense/IsCPEnabled case both call Response.Redirect("Login.aspx"). That path is relative to the requesting page. It works at the root but breaks for anything below it, and the account pages currently redirect under /Account/Manage. Changing it to "~/Login.aspx" lets ASP.NET resolve it from the application root wherever the page sits. Alongside this, the manage-page redirects and Form.Action move to "~/Manage", and the new email-link confirmation page is reached by a URL built relative to the current request.

The existing comment already says that Redirect ends the response with a ThreadAbortException and that the generic catch logs it. A normal redirect should not produce an error entry. I'll add a catch for ThreadAbortException ahead of the Exception catch that just rethrows, so the abort still propagates and the log stays clean. The license and enabled checks currently sit inside !IsPostBack. I'm moving them out so they run on every load. That means they now hit configuration on postbacks as well, and I'll update the comment to say so.

Tests should check three things. An unauthenticated request to a page below the root should land on the root Login.aspx. A redirect should leave no error log entry. A postback while the portal is disabled should redirect.